Customer-specific behaviour in the product maintenance form does not work. Every customer-group check compares against `CustGroup.Unknown`, so no real group gets its own behaviour. Import is never opened up for the groups meant to have it. The pellavel copy-and-paste flow and the mandatory product code before submit never apply to pellavel. The DRAVAREN and prilatro toolbar layouts never appear. Meanwhile a user with an unrecognised group picks up someone else's settings. Each check should match the group it was written for, so every customer sees its agreed toolbar and workflow and unknown users get the defaults.

Every branch in this form tests `RunTimeInformation.CustGroupFlag == CustGroup.Unknown`. The import check ORs the same comparison three times. The toolbar setup is an if/else-if chain in which every arm tests `Unknown`, so only the first arm can ever run and the rest are dead. For a user whose flag is a real group, none of these branches fire. Such a user gets only the defaults: import hidden and no group-specific buttons. For an unknown user the reverse happens. Import is shown, and the first arm hides CODEPREVIEW and vAddAttribute, which was never intended for them.

The comments next to each check say what was intended. Import is meant for three groups. The chain is meant to separate four different layouts. Most of the remaining checks drive one workflow that the comments attribute to pellavel:
- `toolIndex != 6` ends a pending copy.
- BASEDATA clears the code and then calls `DoCopyRecord`.
- Save turns `isCopyRecord` into `isSetCopyValue`.
- The next row entry pastes the captured values and sets `isSaveCopyValue`.
- `SaveAttribute_Click` then refuses to save until a value is picked again in a grid.
- Submit and the workflow toolbar refuse a product without `VProductCode` and show warning 60197.

All of this is keyed to `Unknown` today, so the whole flow is inert for the group it targets. I am mapping these checks to `CustGroup.培恩`. Import goes to 数科, SyroLin and prilatro. The chain's arms go to 数科, 培恩, DRAVAREN and prilatro, which makes each arm reachable.

I am keeping the explicit enum comparisons instead of moving the rules into a lookup table or configuration. The rest of the code base uses this same inline pattern. A structural change would also widen a fix that is really about wrong operands. Before relying on it, I still need to confirm that the CustGroup enum actually defines each member I reference. That includes the non-ASCII names like 数科 and 培恩, and the exact casing of SyroLin, DRAVAREN and prilatro. I also need to confirm that the runtime code which sets `CustGroupFlag` produces those values.

A few edge cases follow from the fix:
- Unknown users lose the import button and the hidden CODEPREVIEW/vAddAttribute that they get today. That is correct, but it is a visible change for them.
- 数科 and prilatro appear in both the import check and the chain. Their import visibility and their toolbar arm must not conflict, and the chain runs after the import block, so its settings win.
- The pellavel flags only make sense together. If one check were mapped to 培恩 and another were left on `Unknown`, `isSaveCopyValue` could be set and never cleared, which would permanently block attribute saves. So every check in the form has to move together.

The same mistake appears across the other forms in the product, so those are fixed alongside this one. Two cases are inverted and need particular care: `!= CUSTGROUP_IH` for the VLimit1 column, and `!= QUADEDOR` for the period number. Today those branches apply to everyone except `Unknown`. After the fix they exclude the intended group, so that group's column set and period numbering will change. Any further form still comparing against `Unknown` probably needs the same treatment and should be searched for.

Tests should set `CustGroupFlag` to each relevant group plus `Unknown` and check toolbar visibility:
- ImportFromExcel is visible only for 数科, SyroLin and prilatro.
- Each chain arm's buttons show or hide as written.
- `Unknown` gets the defaults.

For 培恩, a test should drive the copy sequence (copy, save, row entry, attempted attribute save, grid pick, save) and check each flag transition. It should also confirm that submit without a product code is blocked with 60197, and that other groups are unaffected.